When the common item parameter panel is reused, its rotation input field stays disabled after it has been shown for a non-rotatable item, even when a rotatable item is selected next. Users then cannot enter a rotation value. The rotation field should be editable whenever the selected item supports rotation.

Right now, when the panel fills its input fields, it calls SetInputFieldInteractable on the Rotation child only when CheckNeedRotation() returns false. That call probably makes the field non-interactable by default. Nothing ever sets the field back to interactable. Because the panel instance is reused, showing a non-rotatable item leaves the Rotation field locked, and every later rotatable item inherits that state. The existing comment even says so.

The simplest fix is to set interactability on every refresh. I'll add an else branch that calls SetInputFieldInteractable with true for the same GUIInputPanel, cast from childElement[(int)FieledID.Rotation]. I still need to check that the method takes a boolean second parameter that enables the field. Resetting interactability somewhere else, such as on hide, would be more fragile than deciding it where the item is evaluated. I'll also update the comment. A test should select a non-rotatable item and then a rotatable one on the same panel, and confirm the rotation field is editable. It should also check the reverse order, where the field ends up disabled.